The login flow has no test coverage for two cases: a malformed e-mail should be rejected on the spot with the localized warning and no request sent, and a 401 from the server should show its message, keep the user on login and store no token. The test harness cannot yet serve a non-default reply for a single endpoint, so these tests cannot be written.

The test helper class wraps a fake server that answers from a sample data folder, `SampleData`. It also records requests, which `Requested` checks. Every test shares that one folder, so there is no way to make one endpoint return a 401 and an error body without breaking other tests. Editing the shared folder in place is out. I will give each test that needs it a fresh copy in a temp directory, named with a "game-data-" prefix and a GUID. The copy keeps the relative paths of all sample files. The caller's replacement files are written over it, and a ".status" file next to a reply carries the HTTP status. The server probably already reads that convention, but I should check.

Cleanup matters. `Dispose` already deletes `DataFolder`. It must now also delete the server's data folder, but only when that folder is one of these temp copies. Checking for the prefix keeps the real sample data from being deleted. The login test should pin down three things. An invalid address shows the `ValidEmail` text and sends no POST. A 401 shows the server's message in an alert. No token file is written and the scene stays on LoginScene.